The swap-stall diagnostics in DemoPage are hard to read. The logic that counts slow frames around an actor swap, finds "bare" frames and finds frames with mixed lines calls helpers with short, opaque names: stg, stk, stj and sti. A comment even refers to "the sti value". Anyone checking why PresActorLastSwap reports a given count has to go and look up what each helper means. These calls should use self-explanatory names so the diagnostic reads on its own. Nothing the code computes or logs should change.

This part of DemoPage takes the window of frames around the swap frame `at` and computes a set of counts. `slowAll` and `slowBefore` count frames whose `Item2` is over 0.05. `slow` does the same but leaves out two kinds of frame: the actor's own neighbouring frames in `own`, and any frame where `stg(job, time)` is true; `slowBeforeNoPrep` leaves out only the frames where `stg` is true, and `nearOthers` keeps every near frame, slow or not, except those two kinds. `bare` scans up to 11 frames starting five before the swap. It counts a frame if its signature has "|体 0|" without "|隠す 1|", or if `stk` of the signature is 0 while `stj` is positive. `mixed` looks at the swap frame and the next four, and counts those whose `sti` value differs both from the frame before the swap and from the frame five after, clamped to the last frame. The log loop adds the "（用意の間）" marker to a line whenever `stg` is true.

Nothing here is wrong in what it computes. The only problem is that the names carry no meaning. From the log marker, `stg(job, t)` clearly means "the job is preparing at time t". The `stk`/`stj` pair reads as an audience column count and an audience index parsed from the signature string. `sti` pulls out which voiced line a frame shows. I want the call sites to use PreparingNow, AudienceCols, AudienceIndex and VoicedLine instead. I also want the comment above `mixed` to say "VoicedLine value" rather than "sti value", so the prose matches the code.

I could leave the short names and add comments at each use. That would spread explanations over five or six sites, and they would drift. Naming the helpers by what they return says it once. Since this file is the only one touched, the descriptively named helpers probably already exist in another part of this partial class, and this is a switch of callers. I still need to confirm that each one is declared with the same parameters and the same result as the old one. The checks to make are: PreparingNow taking the job and a time and returning bool; AudienceCols and AudienceIndex returning numbers comparable to 0; VoicedLine returning a type whose `!=` means value inequality. If VoicedLine returned a reference type without overloaded equality, `mixed` would quietly change meaning. I also need to check whether the old short helpers still have other callers before anyone thinks about deleting them.

The edge cases should behave as before, because every condition, threshold and index stays put. The 0.05 cutoffs, `Skip(Math.Max(0, at - 5)).Take(11)`, `Skip(at).Take(5)` and the `Math.Min(_presActorFrames.Count - 1, at + 5)` clamp all stay as they are. So does the empty `beforeSig` when `at` is 0. VoicedLine has to handle that empty string exactly as `sti` did. The log text, including the "（用意の間）" and "（比べ）" markers, stays byte-identical.

Apart from the comment, nothing else in this method should need to change. The `PresActorLastSwap` tuple is still built from `slow`, `maxNear`, `slowBefore`, `maxBefore` and the rest, with the same values. The `slowPrepBase` fallback to `slowBeforeNoPrep` still works as its comment describes.

A test should feed a fixed recorded sequence of `_presActorFrames` and a job with known preparation windows. It should then assert that `PresActorLastSwap` and the emitted ActorLog lines are unchanged. The sequence should include a slow frame inside a preparation window, a frame with zero audience columns but a positive index, and a swap at index 0. Together these cover each renamed helper and the empty-signature case.